When a caller sets a snap layer on the editor and then starts editing a shape, the editor throws that choice away and snaps to the edited shape's own layer. A snap layer set by the caller should stay in force for the whole edit, because snapping to another layer's features is the reason for setting it.

Today the setter stores the value in snapLayerRef and redraws the visible area while tracking. Starting an edit on a shape, in the code after EndEdit, then overwrites snapLayerRef with that shape's Layer. So whatever the caller chose is lost the moment editing begins. I cannot tell an explicit choice from the default by looking at snapLayerRef, because it always holds some layer once an edit has started. I add a separate internal flag, snapLayerSet, next to snapLayerRef. The setter sets it to whether the value passed in is non-null.

The start-edit path only falls back to the shape's layer when the flag is clear. Assigning null clears the flag, so the old default comes back. A test should set a snap layer, start editing a shape on a different layer, and check that snapLayerRef still holds the chosen layer. It should then set null, edit again, and check that the reference follows the shape's layer.